Opening the credits and pressing return quickly, or doing it again, can leave the circle mask at the wrong size. This happens because an earlier show or hide animation is still running and fights the new one. Each switch between the credits and the main menu should end in a clean state, whatever the timing.

When the credits open, the code selects the return button and starts GameController.Instance.JustShow(true) as a coroutine on the GameController. Return starts JustShow(false). Nothing stops a JustShow call that is still running, so entering and leaving the credits quickly leaves two coroutines driving circleMask.localScale at the same time. The final scale then depends on which one finishes last, not on which was requested last. The fix is to call GameController.Instance.StopAllCoroutines() before each StartCoroutine. I could keep the Coroutine handle and stop only that one. StopAllCoroutines is simpler, but it also stops every other coroutine on GameController, so I still need to check that nothing else important runs there while the menu is open.

Alongside this, the return button is hidden when the UI texts reset at game start. The enumerator-based StopCoroutine is also fixed in ChangeColorText. For the test: go to the credits and back, enter the credits again, submit, and assert that the mask ends at 0.6.